In the layout agenda's CSS settings page, two filter combos for the element tree (all or basic elements) are visible at once, and they are kept in step by hand, which is confusing. The splitter also comes up at an awkward width and does not hold the left pane when the window is resized. Only one filter should show, and the left pane should stay a fixed width.

The designer-side setup wires tsSelCssCombo.SelectedIndexChanged to a handler that, when eventsLock is 0, copies its index into cbSelCss. So the tool strip tsCssFilter is a twin of cbSelCss, and cbSelCss is the combo actually in use. I'm hiding tsCssFilter and dropping the event hookup together with the handler in the code-behind. The hookup has to go in the same step as the handler, or it would point at nothing. Deleting the strip and its items outright would also work, but hiding it is less risky. Other code may still read tsSelCssCombo, and that needs a look before anything is removed.

For cssSplitContainer I'm setting FixedPanel to Panel1 so the CSS level tree keeps its width on resize, and I'm moving SplitterDistance from 280 to 300. Because Dock is Fill, SplitterDistance gets checked against the container's default size before layout runs, so I give it an explicit Size of 980 by 600 first to keep 300 in range. A test should open the agenda on the seeded shop and check that tsCssFilter is not visible and that the splitter ends up at 300.